In the property grid's icon picker, selecting an icon whose image list is not under any root in the tree's items source loops forever, or fails once it walks past the top of the chain. Such an icon should simply select nothing, so the UI keeps working.

The selection code builds a root-first path into `items`. It starts from `icon.ImageList` and keeps climbing through `node.Parent`, inserting each node at the front, until it reaches a node that the tree view's root `ArrayList` ItemsSource contains. The loop's only exit is that membership check. When an icon's chain never reaches a root, `node` ends up null at the top. The loop stops with a null node, or `node.Parent` throws, depending on how `Contains(null)` behaves. The comment even says such a chain "does not end here".

I'll add a `node != null` condition to the loop. After it, I'll return false when `node` is null, before the root gets inserted into the path. That matches what the method probably returns when it selects nothing. It is better than throwing or guessing a root. The orphan case includes an icon whose `ImageList` is itself null, which the same check covers. Tests should check that an orphaned icon returns false without hanging, and that a normal nested icon still expands to the right item.